The blog screen's second and third tabs are labelled "My Blog" and "Bookmark". The pages behind them are now meant to list popular and trending posts. The tab labels should say Popular and Trending so that each heading matches the list a farmer sees under it.

The blog fragment sets up tabsBlog with viewPagerBlog and sets each tab's text by position. Tab 0 uses blog_tab_all. Tab 1 uses blog_tab_my_blog. Tab 2 uses LocalizationResources.Global_Bookmark. The pager adapter builds the page for each position. At position 1 it will build BlogTabListFragment(BlogType.Popular) instead of MyBlog, and at position 2 BlogTabListFragment(BlogType.Tranding) instead of Bookmarked. If the labels stay as they are, the headings describe the wrong lists. The labels depend only on index, so they have to move with the adapter.

I'll use Android string resources blog_tab_popular and blog_tab_trending, which matches how blog_tab_all is already read. I won't keep LocalizationResources for the third tab. Those two string resources probably need adding to the strings file, and I still need to check whether translations exist. The enum name Tranding is unclear, but the label should still say trending. A UI test should open the blog screen and check the three tab texts, and check that tabs 1 and 2 show the popular and trending lists.